The Stats form no longer builds: the bare name `MyVariable` no longer resolves, or resolves to the wrong type, where the form lists numeric variables, reads the active variable and keeps the user's choice when the table changes. It should compile against the parser's variable type again and keep working as before. The sibling selection-statistics form needs the same fix.

The Stats form uses the unqualified name `MyVariable` in five places. It calls the shared `IsTypeNumeric` to decide which variables go in the list view. It casts `mType` to `MyVariable.VariableType` to show the type name. It also declares the variable `v` when it computes statistics for `VarIndexActif` and when it remembers the selected variable by name. The same type now has to be reached through the `Parseur` namespace. The StatsSelection form gets the same `Parseur.MyVariable` treatment, so this is probably a namespace move and not a behaviour change.

I could add a file-level `Imports` for the namespace. But some neighbouring code, such as the Excel and CSV import panels, still writes plain `MyVariable`, and that may refer to something else. An import could make the name ambiguous, so I qualify each use instead. Nothing else in the logic changes. The red highlighting of `ColID`, the N loop over `mTA.RecupLigneTexte`, and the `IsNot Nothing` guard before reading `mType` all stay as they are.

I still need to check that `Vars(i)` really returns `Parseur.MyVariable`, so the declarations don't need a narrowing conversion. A test should confirm that the form compiles, that only numeric variables are listed with their type names, and that the selected variable survives a table change.